When several people apply at the same moment, creating a request record can hand two applications the same ID, because reading the next ID and saving the row are not atomic. Each concurrent request must get its own ID, and a failed save must leave nothing behind.

Right now CreateSqjl asks _hgtzhtDal.GetSqjlbId for the next ID, which is MAX(sqjlID)+1, and then builds a row from GetSqjlb, sets sqsjzt to 50 and saves it with SubmitSqjlb. Nothing ties the read and the insert together. Two callers running at once can both read the same maximum and both return the same ID. On failure the catch block only returns an empty string.

I wrap the whole sequence in a transaction on _hgtzhtDal.DB. It begins before GetSqjlbId, commits after SubmitSqjlb, and rolls back in the catch. A transaction alone does not stop two readers from seeing the same MAX, so GetSqjlbId also has to take an exclusive table lock that is held until the transaction ends (TABLOCKX, HOLDLOCK). Then a second caller waits for the first one's commit.

Another approach would be to switch to an identity column, but that changes the schema and the way the ID comes back, so I keep the MAX+1 scheme. ID is set only after the commit, so a rollback still returns an empty string.

A test should start many CreateSqjl calls in parallel, each with its own BLL instance. It should then check that all the non-empty IDs are distinct.